The whirlwind code in the NarutoMod namespace is hard to read and review: its locals have meaningless names such as num, num2, intVec and thing, and it carries redundant casts and a throwaway local for the tornado sound. The fade calculation, the per-tick cell update, the dust puffs and the pawn-pulling loop should read clearly on their own, so the next person changing the whirlwind can see what each value means. Nothing about how the whirlwind looks, sounds, moves or affects pawns may change; this is a readability cleanup only.

The whirlwind has a handful of small routines whose logic is fine but whose locals say nothing. The fade property computes a fade-in from ticks since spawnTick over 120 and a fade-out from leftFadeOutTicks over 120, then takes the minimum, all through num and num2. The tick logic turns realPosition into a cell called intVec, checks it is in bounds and assigns it to Position. The dust puff code draws a grey value into num and builds a Color from it. DamageCloseThings walks GenRadial's pattern with a count called num and a cell called intVec, and iterates pawns under the name thing. The spawn code copies SoundDefOf.Tornado into a local only to call TrySpawnSustainer on it.

The need is just clarity. Someone reading DamageCloseThings has to work out that "thing" is always a Pawn because of OfType<Pawn>, and that num is a cell count, not a radius. In the fade property, num versus num2 hides which one is the fade-in and which the fade-out. I want names that carry that meaning: fadeIn and fadeOut, cell, shade, cellCount, pawn. The existing comments already explain the intent, so the names should line up with them.

I am keeping this to renames plus two tiny simplifications rather than restructuring, for example pulling 120f into a named constant or splitting the fade logic into helpers. The task is strictly no behavioural change, and a constant would add a new member that reviewers then have to check against every use. Renaming locals inside single methods cannot leak anywhere else, so no other code needs touching.

The simplifications need care. I drop the explicit (float) casts in the fade property. TicksGame minus spawnTick is an integer expression divided by 120f, and C# promotes the integer to float before dividing, so the result is the same as the cast version; the same holds for leftFadeOutTicks, which is probably an int field. Precision is identical because the cast and the implicit promotion produce the same float. Inlining SoundDefOf.Tornado into the sustainer call keeps evaluation inside the same ExecuteWhenFinished delegate, so the timing that the comment there is guarding is untouched, and UpdateSustainerVolume still runs right after.

Edge cases I check while renaming: the new names must not shadow anything. Inside the loop, pawn.Position = Position still refers to the whirlwind's own Position on the right-hand side, and affectedPawns.Add(pawn) still uses the HashSet so repeated passes list a pawn once. The ToList copy stays, since moving the pawn mutates the cell's thing list. In the tick, the early return after throwing a dust puff and the out-of-bounds branch that starts the fade-out are unchanged. The shade is still used for all three colour channels, so puffs stay grey between 0.6 and 1.

For verification, a test should pin down that observable behaviour is identical: the fade value is 0 at the spawn tick, reaches 1 by 120 ticks, and is reduced by the fade-out once leftFadeOutTicks drops below 120; a pawn within radius ends up on the whirlwind's cell with the hediff added and appears in affectedPawns once; and the sustainer is still created after loading finishes. Beyond that, a compile and a quick in-game spawn of the whirlwind is enough to confirm nothing moved.